When a query is built with no filter condition, the generated SQL still ends with a bare " where " clause. This makes both the list query and the count query invalid. Queries without conditions should produce valid SQL that simply has no WHERE clause.

Right now the request builder always appends " where " plus n_Where, in the count branch and in the normal select branch. When no conditions have been added, n_Where is empty or whitespace, so the command becomes something like "Select ... from crmd_societe soc where". The database will reject that. The fix is to append the where clause only when n_Where holds real text. I check it with string.IsNullOrWhiteSpace rather than a plain empty check, because the string may be padded. An alternative would be to inject a dummy condition such as 1=1. That would work, but it is uglier and hides the intent.

Both branches need the same guard. The group-by handling that comes after stays as it is. A test should build a table with only a select column and no conditions. It should then assert that the trimmed Execution command and the trimmed ComptageOuTest command both equal the plain select and count statements with no WHERE.